The level-up dialog's bulk buttons are not covered by tests. Nothing checks that the 50x option upgrades a restaurant by exactly fifty levels and spends exactly the summed price. Nothing checks that Max stops at the last defined level and then becomes unusable. I want a test that pins both behaviours down, so that regressions in cost summing or level capping get caught.

The level-up dialog has 50x and Max buttons. Max should stop at the last row of the restaurant table. These paths carry the most risk: off-by-one errors in summing the per-level prices, and overshooting past the final level. My plan is a scenario test that starts the restaurant at index 0. It funds exactly the cost of levels 2 through 51, taken by summing Price over the DRResturant rows for SceneId 1 in that range. This means the test follows the data table instead of hardcoding a coin amount. After tapping 50x and Up, the level text should read "Lv.51" and the coin count should be exactly zero. That proves the cost is neither under- nor over-charged.

Next I give the player a very large balance and tap Max. The label should say "Level + 9" and the stored level should end at 60, which I take to be the final row for this scene; it is worth confirming against the table. The edge case that matters most is the Max button afterwards. It must no longer be interactable, so the dialog cannot offer upgrades beyond the data. No production code changes. The test uses the existing Tap, Run and Text helpers.